The archive type can't open a zip file or take its contents out yet. The entry points for extracting into a folder with an overwrite choice already call into it, but the state and steps behind them are missing. I want to build it from a file path, load every entry in archive order, enumerate the loaded items and extract them all into a folder under a chosen overwrite mode. Subscribers should be able to follow reading and extraction and stop either one early. The command-line tool depends on this and cannot run without it.

Right now `RemoveKeyWithOptions` applies the options and then calls `RemoveEntry(key, true)`. The class has no options field, no `UseOptions`, no `RemoveEntry` and nothing it would work over: no open stream, no item collection, no handler storage. The class is meant to be constructed from a path, disposed, enumerated and loaded. None of that is in place, so the archive can't be opened, read or extracted.

I'll keep a path and a `Stream` opened with `File.OpenRead` in the constructor, and close it in `Dispose`. Items go in a `Dictionary<string, CallForwarder>` keyed by name, and enumeration returns `items.Values`. That relies on the dictionary keeping insertion order, which is probably fine because entries are only added, never removed. `Load` reads forward from the current stream position with `CallForwarder.Read`. It stops when `Read` returns null, meaning no local file header starts there, or when a handler has cancelled.

I'm reading local file headers one after another rather than the central directory. This lets a stream with only local headers load correctly; the raw single-entry archive the tests build has no central directory at all. I could lean on `ZipArchive` from System.IO.Compression instead. I'm not doing that because I need the raw header fields myself: the method code, 32-bit sizes that may be replaced by zip64 values, and the 0x5455 modified time. I also need events at points that `ZipArchive` doesn't expose. Duplicate names are a real case: the same name can appear twice in one archive. I pass the dictionary into `Read`, probably so it can give a repeated name a distinct key before `items.Add` would throw.

Events follow one pattern. Before reading, a start event is raised. Each added item gets an `After` event, probably carrying the running count from `GetDictionaryCount`, and a completion event follows at the end. Extraction is similar. There is a started notification for the folder, a writing and written pair around each `item.Extract(key, options)`, and a completed notification only if nothing cancelled. The static factories build the event args for these cases: the start and finish notices, writing, written, progress, exists and error. They take `object` parameters, matching the helpers nearby. Cancellation uses flags that stay set once raised. `hasChanges` ends the load loop. `isHandled` breaks the extraction loop after the current item finishes and suppresses the completion notice. `isBusy` is declared alongside them but nothing in this class reads it yet. The add-handler method uses the usual lock-free `Interlocked.CompareExchange` loop. The field it adds to is named `errorHandler` even though it holds item-added handlers, and the reason for that name is unclear, so I'll leave it.

Outside this class, the raise methods (`RaiseCancelableItemRemoved`, `RaiseItemRemoved`, `RaiseItemAdded` and the rest) and the other handler registrations still need a look to confirm they exist and set the flags as described. `CallForwarder` gains the fields that `Read` fills. Its `TryAdvance` helper calls `RaiseItemAddedAt` on this class, which probably raises the progress event, and that method's existence also needs checking. The console program wires handlers for read, added and error events, then loads and extracts.

Tests should pin down several things. Stored, deflated and duplicate-named entries should load in archive order, with the duplicate getting a different key that starts with the original name. The exact event sequence should be start, one `After` per item with counts 1 to 3, then completed. Cancelling at start should leave zero items, and cancelling at the first `After` should leave one. A raw header with 0xFFFFFFFF sizes should take its sizes from the zip64 extra field and its time from 0x5455. Extracted file contents should match under the out folder.